The coroutines that switch animators and animations back on after a random delay take single-letter parameters named `a`, which makes them harder to read. I want descriptive names, matching the wider naming cleanup in the project, with no change in behaviour.

`EnableAnimator` and `EnableAnimation` each wait a random time between 0.3 and `waitForAnimation` seconds. They then check whether the component still exists and set `enabled` to true. Both name their parameter `a`. That tells a reader nothing, and it is the same letter for two different component types. The fix is simply to call them `animator` and `animation`. I am matching the other renames in this cleanup, such as `b` to `bounds` and `cur` to `tilt`, rather than using type prefixes or underscores. The project keeps underscores for fields.

The null check after the wait must use the new name too, so the guard against a component destroyed during the delay still works. Inside `EnableAnimation`, the name `animation` refers to the parameter, not any inherited member. That is what I want. Callers probably pass the argument by position, but I should check for any that name it. A test should pin down that both components are enabled after the delay and that a destroyed one is skipped.